The login routine in LauncherCore copies `login` and `password` into local variables named `normalizedLogin` and `normalizedPassword`. Nothing is ever normalized, so the names suggest a transformation that does not exist. A reader checking what reaches the window-limit check, validation, attestation and `DoLogin` may wrongly assume trimming or case folding happens somewhere. The method should use the parameters directly so it reads honestly. Behaviour must not change: the same values still flow to every consumer. This is part of a wider tidy-up of needless indirection across the launcher.

At the top of the login method, after the endpoint check, the code sets `normalizedLogin = login` and `normalizedPassword = password`, with no call or transformation in between. The aliases are then passed to `CanLaunchAdditionalClient`, `X3WindowPolicy.LimitFor`, `ValidateLogin`, `ValidatePassword`, `OmegaLaunchGuard.VerifyAndAttest` and `client.DoLogin`. Strings are immutable and neither the aliases nor the parameters are reassigned in the visible parts of the method. So the parameter and its alias hold the same reference, and replacing one with the other cannot change what any callee receives. I should still scan the hidden middle of the method to confirm nothing assigns to either name.

I could do the opposite and add real normalization, such as trimming, so the name becomes true. That would change behaviour, though. Inputs that `ValidateLogin` rejects today could start passing, and the login sent to the server and to attestation could differ from what the user typed. That is a product decision, not cleanup. Removing the aliases is the change that matches the intent. The same tidy-up also drops the redundant `baseUri` alias in the updater, the `captured` copy in the language menu, and the unnecessary `ref` on the `Add` helper.

Edge cases are few. Null or empty input reaches the same validators as before, and the window-limit message still formats `LimitFor` with the same value. Nothing else in this file has to change, since the locals were never visible outside the method. A test should pin the current behaviour. Logins and passwords with leading or trailing spaces, or outside the allowed length, must still fail validation with the same status text. A valid pair must reach `DoLogin` unchanged, and the login passed to `VerifyAndAttest` and the limit check must be the exact value given.